The guild-permission checks in Define still call UI_PopupMgr.CreatePopup with a button-style argument, UI_PopupMgr.eButtonStyle.YES. The popup API is being reduced to a plain title-and-message call, so these checks need updating. Players without enough guild rank should still see the "no guild permission" popup.

The two leadership helpers in Define compare _grade against a threshold: at least 1 in the first, at least 2 in the second. When the player falls short, each opens a popup with text 1316 as the title and 1062 as the message, then returns the result. Both calls also pass UI_PopupMgr.eButtonStyle.YES. Other managers are moving to the same two-string CreatePopup form: mailbox, inventory, fish book and two of GameMgr's new error alerts. The old per-caller style enums are going away, which probably includes eButtonStyle.

I'll drop the style argument and keep the title, message, conditions and return values as they are. I expect the default popup to show a single confirm button, but I should check that on the plain CreatePopup overload. A test should confirm that grades below each threshold still open the popup and return false, and that grades at or above the threshold return true with no popup.